The Akce data-access source doesn't compile. Its using block still imports CYVETODataCommunication as if it were a namespace, and it pulls in several namespaces the file probably no longer needs or that no longer resolve. The file should build cleanly with behaviour unchanged.

The file imports CYVETO.CYVETOFramework.CYVETODataCommunication with a plain using directive. Elsewhere, CYVETODataCommunication is used as a class: code calls CYVETODataCommunication.GetDataSetFromDataStore and names its nested type CYVETODataProviderParameters. A plain using on a type is a compile error. To keep unqualified references to those nested types and static members working, I turn it into a using static import rather than qualifying every call site. Qualifying would touch far more lines for the same result.

The remaining imports are probably leftovers, and some may point at namespaces that are gone: Sys.Tooling, EDSBase.*, the Tools and Tools.Linq namespaces, EDS.Tools and EDS.Cache. I drop them. I still need to confirm nothing in the body relies on an extension method or type from them. The static import can also bring member names into scope that clash with local names, so that needs a check. The sibling Akce and Ciselniky files need the same fix. Some of them now need CYVETO.Sys.SQLUtils explicitly. The test is simply a successful build with no runtime change.